The public LoadLevel overloads in the MibeNex level loader take a GameObject parameter named go1, and the private ILoadLevel coroutines pass it along under the same name. Nothing in that name tells a caller what object to hand in, or that it gets deactivated once the async load finishes. Someone reading the signature or IntelliSense has to open the coroutine body to find out. The parameter should be renamed so that it says it is the loading panel that gets hidden after loading. Comments that mention the old name should be updated to match. Behaviour must not change.

Four public LoadLevel overloads exist, covering a string or int level with or without a Text for progress. Each one starts an ILoadLevel coroutine and passes a GameObject argument called go1. The coroutine sets _async from Application.LoadLevelAsync and loops while the load is not done, waiting a second each time. After the loop it calls go1.SetActive(false). So the object is clearly the loading UI that should disappear once the scene is loaded, but the name go1 hides that. There is even a comment that has to say "go1 is hidden only after the load has finished" just to explain it.

The fix is a rename to loadingPanelGO across all six signatures and their bodies. I could add an XML doc comment and keep go1. But the name is what shows up at call sites and in tooling, so renaming fixes the real problem. Changing the type or the behaviour, for example hiding the panel some other way, would go beyond what is asked. The comment after the loop gets reworded to talk about the loading panel rather than repeat the identifier.

A parameter rename in C# keeps binary and source compatibility for positional callers. Any caller that uses a named argument like go1: would break, though, so I need to search the project for that before finishing. Unity inspector wiring doesn't depend on method parameter names, so that shouldn't matter. I'm deliberately leaving the existing behaviour alone: the isEnabled and isUsingText arguments, the order in which _fillImage is assigned after StartCoroutine, and the extra yield of _async.isDone.

There is no logic to test beyond what exists today. If anything, a quick play-mode check should confirm that the panel passed in is still deactivated only after _async.isDone becomes true, for both the string and int overloads. The project also needs to compile cleanly with no callers using the old argument name.